The service invoice form handles two mistakes poorly. When a save fails, for example because the invoice number is already taken, the error is only logged, so the user sees no sign that nothing was saved. Typing text that is not a number into the invoice-number box and leaving it throws an exception. A failed save should say "not saved" in the status bar, and non-numeric text should simply load nothing.

Right now `btnSave_Click` wraps everything in a try whose catch only calls `JDWORDS.Log_Error`. Any failure leaves `splbl` unchanged, including a missing invoice on delete, where `DeleteOnSubmit(null)` throws. I'll have the catch also set `splbl` to red text, "لم يتم الحفظ" when `GlobalVaribal.ILangInterFace` is 0 and "Dont Save successfull" otherwise. The form still keeps its mode and data, and I'll update the comments in the method to say so. `txtInvoiceNo_Leave` calls `Convert.ToInt32` directly and has no catch, so "no. 1" throws. Wrapping it in a try/catch would hide other failures inside `Retrive`. `int.TryParse` on the trimmed text only guards the parse, and text that is empty, non-numeric or too large for an int just loads nothing.

In the existing test I'll extend the flow after the saved invoice is checked. The test types that invoice's number, fills the header, box and one line, then saves. It asserts the status label reads the Arabic "not saved" text, which probably assumes the Arabic interface in tests. It then types "no. 1", calls the leave handler, and refreshes. That part shows the handler no longer throws and the form still works for the edit-and-browse steps that follow.